When a calculated value is shown for a debug job and the value's raw buffer is only one byte wide, any calculated value above 255 is lost. A wider value is prepared, but it never reaches the output string, so the user sees a wrong or stale number. Debug text shown while stepping should match the real calculated result. Separately, the diagnostic text for a debug job puts its values under the wrong labels: the validity flag sits in parentheses after the format, OutputValid shows the age, and Age shows the job flags. Each value should appear under its own label.

SetValueToCalcDebugValue writes m_CalcValue into the raw buffer of the debug value it is given, provided the buffer length is 1, 2, 4 or at least 8. When the buffer is one byte and the value exceeds 255, it creates a two-byte debug value through DependencyResolver.CreateNewDebugValueFromDebugDevice and writes into that instead. That new object only lives in the parameter, so the caller in the output-string path keeps formatting the original one-byte value, which was never written. The comment even says the new value is not returned. I want the widened value to survive. Since the class already has m_CalcDebugValue as a helper slot, I store the new object there rather than changing the method signature to return or take a ref. In the output-string path, after the call, if m_CalcDebugValue is set and is a different object, I dispose the original debugValue and continue with the helper value.

Ownership then matters. The method that stores m_CalcValue, m_CalcAge and m_CalcFlags also clears m_CalcDebugValue, so it should dispose the old helper before dropping it, or each widened value leaks. Two things still need a look. First, whether whatever disposes debugValue later in the output path also reaches the helper, which would dispose it twice. Second, whether m_CalcDebugValue can still hold a value from an earlier cycle when no new one was created this time. If it can, the replacement check could pick up a stale object.

The text formatting bug is a misaligned format string. There are four arguments, but "({1})" consumes OutputFormatValid in the wrong place and JobFlags lands under Age. I renumber the placeholders so each argument has its own label and add a Flags label. Tests should check that a one-byte value with a calculated value of 256 or more formats as the full number. They should check that values up to 255 still go through the original buffer. They should also check that the debug text shows OutputValid, Age and Flags correctly.